The embedded viewer loads a sheet through item.LoadIn with options that still include a page-provider cache setting. Loading should instead say whether to fetch the CDE version label when the file loads, and the embedded viewer should not fetch it. This matters because that label lookup is extra work the embedded viewer does not need.

Right now the embedded viewer's loading method records the page index in currentPageIndexProp and builds a loader.SheetSuccessHandler that calls HandleSheetLoaded on success. It then calls item.LoadIn with an inline options object. One of the arguments in that object is the named argument setPageProviderCache: false. The constructor behind that `new(...)` is probably changing elsewhere, so that this slot stops meaning cache control and becomes tryLoadCdeVersionLabelOnFileLoad. A named argument fails to compile once the parameter is renamed, so this call site has to be updated along with it.

I keep false. The embedded viewer has no use for the CDE version label, so loading it would only cost time. Other callers of the same options type probably need a look as well. Wherever setPageProviderCache is passed, the caller must now choose a value for the version-label flag, and any cache behaviour they relied on may need to move. A test should check that the embedded viewer's load does not ask for the CDE version label, and that HandleSheetLoaded is still called on success.